In the API handler that saves a calculated column or measure into the Analysis Services tabular model, the local variable that holds the database fetched from OlapHelper.getDatabase is named dbj. The name is unclear and makes a long, repetitive block harder to read and review. It sits right beside another variable, db, which is passed to OlapHelper, so the two are easy to mix up. Please give the variable a descriptive name that says it is the tabular database/model object. Behaviour must not change in any way: same validation, same error messages, same refresh and update calls.

Inside the using block over the Server, the handler gets a database object from OlapHelper.getDatabase(server, db) and stores it in dbj. Most of what follows goes through dbj.Model.Tables[datasource.TableName]. For a measure, the code first checks whether a new item (model.id == 0) with that name already exists and removes it if the name is not flagged as a duplicate. If nameIsDuplicated is true it throws the Persian "duplicate column name" UserErrorException. Otherwise it removes any existing item with the name and adds a fresh Measure. For a calculated column it does the same, plus the extra duplicate check against the datasource's own hierarchies. After either branch it rebuilds relations, requests a full refresh, calls Update with ExpandFull, reads back DataType, and on an ErrorMessage removes the item, refreshes automatically, updates again, and throws.

The only problem is readability. The meaning of dbj is unclear, and it reads much like db, the identifier passed next to it in OlapHelper.DeleteRelationsWithoutProcess(db, dbj, ...) and DeleteAndAddRelations(db, dbj, ...). In those calls the two arguments are easy to swap by eye. I want a name that says what the object is. dbModel fits, because nearly every use is dbModel.Model.Tables[...], and it stays clearly separate from db.

I considered going further. I could pull dbj.Model.Tables[datasource.TableName] into a local table variable, since that expression repeats dozens of times. I could also merge the duplicated measure and column branches. Either would be a bigger, riskier change. The table lookup happens both before and after Update(ExpandFull), and I am not certain the Table reference stays the same object after the update in this library. Caching it could quietly change which object the post-update reads of DataType and ErrorMessage come from. So I keep this to a pure rename and leave that refactor for later, after checking that point.

Edge cases are the ones any rename has. I must catch every occurrence inside the using block: the measure branch, the column branch, both relation calls, the RequestRefresh and Update calls, and both error-recovery blocks that remove the item and update again. A missed one would fail to compile rather than misbehave, because dbj would no longer exist. I also need to check that no other variable named dbModel is already in scope in this method, since C# rejects a local that shadows another local. The variable does not leave this block, so no other file should need changes. Still, a project-wide search for other dbj uses that might deserve the same treatment is worth doing.

Nothing about the order of operations changes. The odd non-short-circuit & in `!nameIsDuplicated & hasNew` stays as it is. Both operands are plain booleans with no side effects, so & and && give the same result here, and changing it is not part of this task.

For tests, the point is to confirm behaviour is identical. That means adding a new measure and a new calculated column, re-saving an existing one under the same name, getting the duplicate-name error, and getting a DAX formula error that leads to removal and the thrown UserErrorException with measure.ErrorMessage or col.ErrorMessage. A clean build plus those paths against a test tabular database is enough.